The config dialog throws away the machine-definition folder it is opened with. It only keeps that path when a file exists there, but the path is a folder, so the dialog always falls back to the shared directory. It should open on the folder that was passed in. The folder browser it uses should also be released once a folder has been chosen.

FrmConfig takes currentpathMd and keeps it as currentPathMd only when File.Exists returns true. Otherwise the default is the shared directory, for example "<shared>\CNC_MACHINES". The value is a folder path, so File.Exists returns false for it. The caller's folder is therefore always dropped and the user has to browse back to it. The fix is to test with Directory.Exists and to correct the comment to say "folder". I keep the same fallback for a path that does not exist, and an empty or null path still falls back too. A path that names a file now falls back as well, which is correct.

In the method that shows folderBrowserDialog1 and returns the chosen folder, the dialog is never disposed. I dispose it after reading SelectedPath and before returning. That method probably creates a fresh dialog on each call, but I still need to confirm that nothing uses folderBrowserDialog1 again after it returns. A test should check that an existing folder is kept and that a missing path gets the shared default.